When a stored label template has no template link, reopening it on the canvas gives it a link to itself. The save check then sees a difference that the user never made. A stored template's missing link should be kept, so only real edits count as changes.

Before comparing, the method loads the stored Ts_LabelFormat and copies its IdMasterUser onto the canvas model. It also has an XtId rule, but that rule only fires when both the stored and the canvas XtId are empty. It then copies one empty value onto another, so it does nothing. The canvas links a template of its own to itself, so a stored template with an empty XtId comes back with a non-empty one. The comparison and ReutrnModel then see a change that the user did not make.

The fix is to flip the canvas-side test. When the stored XtId is empty and the canvas one is not, the stored empty value wins. When the stored template has a link, the canvas value stays. The save path separately makes the normal template link to itself, so new saves store the link, while older records still need this rule. A test should take a stored record with an empty XtId and a canvas XtId equal to its ID, and check that the comparison finds no difference and the model keeps the empty link.